The event provider for the layers control works, but its code is hard to read and review. The local that holds the connection point's interface id is just called tmp. Each handler-removal method counts and walks the sink list with variables named icturn and ic, and comments refer to those names too. I want these locals given names that say what they hold, matching the naming used in the other event provider classes. This makes the three near-identical removal loops easier to check. Behaviour must not change at all.

Today the constructor path builds a Guid from a 16-byte table into a local named tmp and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The result goes into m_ConnectionPoint, and m_aEventSinkHelpers starts as a new ArrayList. Each remove method (LayerActivated, ShowMessage, ContextSensitiveMenu) takes the list's Count into icturn. It loops ic from zero and casts each entry to _IacLayersCtrlEvents_SinkHelper. It then tests the relevant delegate field against the handler with Equals. On a match it calls RemoveAt(ic), then Unadvise with the sink's m_dwCookie, and breaks if icturn is greater than 1. None of that is wrong. The problem is only that tmp, icturn and ic hide what the values mean. A reader has to work out that icturn is the count taken before the loop and that tmp is an interface id.

I am renaming tmp to IID_IacLayersCtrlEvents. That follows the interface name the sink helper type already carries. It is also the form I am using in the sibling providers: IID_IacBookmarkCtrlEvents in the bookmark provider, and IID_IacThumbnailCtrlEvents in the thumbnail sink, where IID_IThinThumbnailCtrlEvents becomes IID_IacThumbnailCtrlEvents. icturn becomes count and ic becomes index in all three remove methods here and in the bookmark provider's SizeToZero remover. That keeps the loops looking the same across files.

The code suggests bigger cleanups, and I am holding back from them on purpose. The three remove methods differ only in which delegate field they compare. A shared helper taking a selector would remove the duplication, but it changes structure and makes this a behavioural review instead of a naming one. Rewriting the loop as a foreach is worse, because RemoveAt inside the enumeration would throw. I am also keeping the byte-array Guid constructor and the byte table exactly as they are. Switching to another constructor form would mean restating the id, with a real chance of changing it. I am not touching the odd ternary-to-int form of the match condition either.

The loop's edge behaviour is the part to respect. count is taken before removal, and after RemoveAt the remaining entries shift down. The existing comment says the loop breaks right after a removal, so the shifted indices are never read. I am only rewording that comment to say count instead of icturn. I am not adjusting the bound or the break condition, so the comparison stays count > 1, exactly as icturn > 1 was. The null check on m_aEventSinkHelpers is also unchanged. The note that FindConnectionPoint throws a COMException when there is no matching connection point still holds, because the call itself is untouched.

Besides the locals, the comment in the LayerActivated remover mentions icturn by name, so it has to change or it will point at a variable that no longer exists. I should search the file for any other comment or string that still says tmp, icturn or ic. The other providers need the same pass so the naming really is consistent. Their comments probably need checking for stale names too.

Since this is a rename, a test should pin down that behaviour is identical. The constructor should still find the connection point and start with an empty sink list. Adding and then removing a LayerActivated, ShowMessage or ContextSensitiveMenu handler should remove exactly the matching sink and call Unadvise with its cookie. Removing a handler that was never added should leave the list alone. With several sinks registered for different events, removing one should leave the others in place. The build should also pass with no leftover references to the old names.